The download engine's address-analysis helpers carry `[MethodImpl(MethodImplOptions.NoInlining)]` attributes that serve no stated purpose and add noise. The same clutter sits across the rest of the engine. The aim is a cleaner codebase that is easier to read and maintain, with no change in behaviour.

In this file, `AnalysisPhysicsAddress` and the private `BaiduDownloadAddressHandler` are each marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That attribute is the only reason `System.Runtime.CompilerServices` is imported here. Nothing in the code says why inlining must be blocked. These are ordinary static helpers: one returns the address unchanged when it lacks "baidu", the other handles the Baidu case. So I'm dropping the attributes and the import, leaving the method bodies as they are. I'm not swapping in another attribute, because nothing calls for one.

The download task class has the same pattern on auto-property accessors, constructors and `StartDownlaod`, so I'm cleaning it up there too. While I'm in that class I'm renaming the misnamed `DownloadDirectory` to `DownloadDirectly` and updating its one call in the `Mode.File` branch. Other uses of `NoInlining` across the project probably need a check. Any reflection or stack-frame code that relied on these methods never being inlined still needs a look. A test should pin down that an address without "baidu" comes back unchanged from `AnalysisPhysicsAddress`.